Several content screens act on answers that arrive late. In the bargain feed, a head image can land on the wrong item once the next page has filled the list. A recycled card, or a carousel page that is given new data, can be overwritten by a late image that belongs to its old data. On the article-classify and author lists, a pull-up reply that arrives after the list has been reset still gets applied. The `action` passed to their `Init` is never called. Opening the author before a case has loaded throws. Each late answer should reach only what asked for it. Tests should cover every one of these.

The late answers share one cause: a callback captures a location, not an identity. In DataCuoluoMgr the head-image callback writes to `mItemDataSurplus[n].mImgHead`. Layout does not wait for head images. So when the next page refills `mItemDataSurplus`, a late head image is written to whatever item now sits at index `n`, and the item that asked for it is left without one. The fix is to capture the item itself (`d`) and write to that. Item_KJ checks only that `headImg` or `rawImage` still exists, so a card re-bound with `Init` takes whichever image finishes last. It also needs a check that `mData` is still the data that started the load. Item_PageScrollWeb never stops its load on re-bind. Capturing the url and comparing it with `imgurl` when the load finishes is the cheapest guard, and it keeps the scheduling in TaskMgr as it is.

For the two load-more lists I could cancel the request, but the request goes through `LoadNewtext` and the author-page loaders, and those offer nothing to cancel. I already have a signal instead. Init and InitPC reset the tip row, so `mLoadingTipStatus` is no longer `WaitLoad`. A reply that finds any other state belongs to the old list and can be dropped. The author loader keeps a null or empty reply at `WaitLoad` on purpose, so the guard has to come before that handling and must not change it. Both lists also take an `Action action` that is never invoked. Calling it once `isInit` is cleared covers every Init overload on the author list.

The crash from clicking the author before the case arrives probably comes from the author page reading case data that is still null. That fix lives in files I still need to look at. The test only has to pin the behaviour: no exception is logged, the author screen opens, and "返回" returns to the case, which then fills in normally.

For the feed test I take the current items and add a page of three. From its completion callback I add one more, so the second page refills the list while the first page's head images are still in flight. Then I wait for four new items and require every new item to have `mImgHead`. Comparing against `before` with `Except` relies on reference identity of the ItemData objects, which suits the point being tested. For the card, I bind it to throwaway data with different image urls, then straight back to a shown item, and assert the textures are those exact textures with `Assert.Same`.

For the carousel I wait until every page has a texture. Then I re-init page 2 with the 640-wide article image, then the banner, and check the final texture is 750 wide. A stale write would leave 640.

For the author list I pull up, call `InitPC(false)` before the reply arrives, and assert the count stays at 10. The next pull-up must still reach "观景露台花园", which shows the page counter did not advance. At the end I call `Init` with an empty list and a callback and assert that it runs. The classify list follows the same pattern. I pull up, re-init with a copy of `mshjnt` plus a callback, and assert the callback ran and "~ 暂无更多数据 ~" did not appear. Then one more pull-up has to produce that text and leave the rows equal to `newest`.